Enemy parties generated for a stage can come out wrong. Each enemy slot takes its rank from the player's party but its card type from a different player card, so a spell rank can end up on a character slot. Low-level player cards can produce enemies at level zero or below. When every hero of a rank has already been picked, generation throws instead of building the party. Each enemy slot should keep the card type of the player card its rank came from, levels should always fall within 1 to 40, and generation should always finish.

The enemy builder puts one rank value per player card into `_numericClassType` and sorts it descending with `SortCharacterRank`. The loop that follows still reads `_playerCard[i].CardType` and `_playerCard[i]` by original position. As soon as the sort reorders anything, bucket i belongs to one card while its type and object come from another. The existing comment already admits the mismatch. Rather than rework how the buckets are built, I want a permutation that follows the sort. Before sorting, I take the indices ordered by descending value with `OrderByDescending`, then index `_playerCard` through that order. This probably matches `SortCharacterRank`, because the comment says the sort is descending. For equal values the bucket value is the same either way, so only the order among ties could differ. I should still check that comparer. `System.Linq` has to be available in this file.

The level step adds 0 to 2 when level times power stays within `_powerIteration`, and otherwise shifts it by -2 to 0. Only the upper bound of 40 is clamped, so a level-1 card can drop to -1. I'll add a lower clamp to 1 next to the existing one, and update the comment to say levels are clamped to 1 to 40.

In the hero selection, every character already chosen for this rank goes into `_charToBeRemoved`, and all of them are removed from `_character`. If that empties the list, `_character[Random.Range(0, 0)]` throws. The simplest rule is to skip the removal when it would remove every candidate, which allows a repeat, rather than looking outside the rank. That relies on `_charToBeRemoved` holding distinct entries of `_character`, which I should confirm. An empty list can then only happen when a rank has no heroes at all. The spell branch has the same dependency on a non-empty list, and I'm leaving it as it is.

A test should set up a party with a character and a spell, go to a chapter 4 stage, and check the generated enemy list. The card types should pair with their ranks in the expected order, the first IDs should match the party cards, and every level should be at least 1.